When a project is analyzed again after another module changes, any module whose bound scope is reused loses the diagnostics from its declaration binding, such as a duplicate declaration. It also gets duplicate With blocks in its procedures. Reanalysis should give the same diagnostics and With blocks as a fresh analysis.

On reanalysis, a module that IsReusable has its existing scope put back into projectScope.Modules and gets a brand-new VBAModuleSemanticModel. The comment there says it "contributes no new diagnostics", and that is the bug. Diagnostics such as SA0002_DuplicateDeclaration exist only in the model that was thrown away, so module A's redeclared x stops being reported once module B is edited. Separately, procedures are probably walked again against the reused VBAProcedureScope, and the With blocks get bound into the same list a second time.

I'll keep a snapshot of the module model's diagnostics on VBAModuleScope as DeclarationDiagnostics. I take it once BindModuleLevelSymbols and BindProcedures are done, and copy it into the fresh model when the scope is reused. I'd rather store this on the scope than recompute it, because the point of reuse is to skip binding. Before walking a procedure, I clear WithBlocks so they are bound anew instead of appended. The test edits B, reanalyzes, and asserts that A has exactly one diagnostic, an SA0002, and that S has exactly one With block.